Several pages pick a profile image by the same rule: the placeholder PatienProfileImg when the name is empty, otherwise an image loaded from the name as a URI. Each page repeats this rule, in slightly different forms. The rule should live in one shared place, so every page behaves the same and later fixes apply everywhere.

In this file, the refresh code sets mUserImage.Source in two branches. The patient branch uses a ternary on String.IsNullOrEmpty(mUserImageNameStr). The user branch spells the same choice out as an if/else. Both fall back to ModelData.PatienProfileImg or call RxImageSource.FromUri(new Uri(...)). The same pattern appears in several other pages, for user and patient images alike, written as ternaries in some and if/else in others. One page also carries a comment saying the cached name is stored before the Uri is built.

I'll add a static helper on ModelData that takes the name and returns the ImageSource, and replace every copy with a call to it. The expression stays exactly the same, so behaviour is unchanged. Null and empty names still get the placeholder, and a malformed name still throws from the Uri constructor after the name is cached. A test should confirm that empty and null give PatienProfileImg and that a valid absolute URI gives a URI-based source.